If the user switches to another page while an express run is in progress on the express page, then returns, the execute button can stay disabled, and the next run's results can come out wrong. After such a switch, the button should be usable again and a later run should report correct freed memory and disk figures.

Today ExpressView_VisibleChanged clears the shown results and baselines when the panel is hidden, so callbacks are ignored until the next click. It does not re-enable btnExecute, and a run cut off that way probably never reaches the point that turns it back on. The accessControl counter that the Set callbacks increment is also not reset at the start of a run, so counts left by the interrupted run carry into the next one. Separately, each callback creates its own new Mutex, so none of them actually guards the shared counter and totals. I'll hold a single mutex on the view for all four callbacks, close it in Dispose, reset accessControl when a run starts, and enable the button when the panel is hidden.

The test goes in the existing express test. It hooks releasedMemory.TextChanged and clicks memoryIcon the first time the text differs from the zero size, which is a page switch in the middle of a run. Then it returns to expressIcon and creates a 3000-byte temp file. It asserts that execute is enabled and that a second run shows exactly 3000 bytes in releasedDisk.